The combat state machine no longer matches the rest of the combat code. It still describes an older flow: a player "run" step, choosing a power, a player attack, then counter-attacks and an enemy-dead step. It also sends messages the combat message enum no longer defines, so it no longer builds. Combat now works differently. Heroes and monsters run onto the screen, the player picks an action, optionally an item and a target, the action plays out, and the fight ends in a win or a loss. The state table should describe that flow, and it should report correctly whether a fight is still in progress.

Right now the constructor builds its table from the CombatMessages enum. It wires transitions with messages like Run, SelectedEnemy, SelectedItem, CounterAttacked and EnemyHit, none of which that enum declares. It declares Done, Cancel, NeedsItem, NeedsTarget, PlayerDead and MonstersDead. The states it uses are Start, Run, SelectPower, PlayerAttack, CounterAttack, SelectCounterAttack, EnemyDead and Done, which belong to a design the rest of combat has left behind. Other code is moving on already. The item handler forces CombatStates.PerformAction, and the action state machine now advances on ActionMessage.Next. So this table is the piece holding everything back. Once the message enum becomes CombatMessage with Done, Back, SelectItem, SelectTarget, Lose and Win, the table has to be rewritten against it rather than patched.

The new flow is linear with a few branches. RunOntoScreen finishes into NavigateDelay, a pause while the meters settle, and that finishes into SelectAction. From SelectAction the player can go to SelectItem or SelectTarget, or go straight to PerformAction when the action needs nothing more. SelectItem can step Back to SelectAction, go on to targeting, or finish into PerformAction. SelectTarget can step Back or finish into PerformAction. PerformAction finishes into ActionDelay, which returns to SelectAction for the next turn. I am using one Done message to mean "this state is finished, move on". That is what the old table did with Run, but the name says what it means. Back and the two Select messages cover the real branches, so the table does not grow a bespoke message for every edge.

There is one awkward case. An item used as a counter-attack may only learn that it needs a target after execution has started. So PerformAction also accepts SelectTarget and goes back to targeting. That edge has to exist, or the item flow stalls. Back from SelectTarget goes to SelectAction, not SelectItem. Cancelling a target means starting the choice over, which keeps the branches simpler.

Winning and losing can happen in the middle of any fighting state, so I keep the existing loop pattern. Every state with an index below a boundary gets Win mapped to WinWait and Lose mapped to LoseWait. The boundary moves from CounterAttack to WinWait, and IsFighting uses the same comparison, so both agree on what "fighting" means. This leans on the order of CombatStates. Every fighting state has to come before WinWait, and WinWait, LoseWait, Win, Lose and EndCombat have to come after. The enum probably still needs reordering to match, and I need to check that. Because the loop stops below WinWait, a second Win or Lose that arrives during the end states is ignored, which is what I want. WinWait and LoseWait then finish into Win and Lose, and both of those finish into EndCombat.

Other places need attention too. Anything still using CombatMessages, the old state names, or the CombatState spelling the item code used to reference must move to the new names. Callers that sent Run to advance should now send Done. Code that reacted to EnemyHit or CounterAttacked should send Win, Lose or SelectTarget as fits.

A test should build the machine and walk the happy path from RunOntoScreen to SelectAction, through PerformAction and ActionDelay, and back. It should check that Back from SelectItem and SelectTarget lands on SelectAction, and that PerformAction accepts SelectTarget. Win and Lose from every fighting state should reach WinWait and LoseWait, and should do nothing once the machine is in the end states. Finally, IsFighting should be true up to ActionDelay and false from WinWait onward.